Saving an axis whose interval is still NaN fails, because the SQLite provider rejects NaN as a parameter value. A new axis leaves its interval at NaN, so saving it should work, and the NaN should be stored as NULL instead of raising an error.

Today AddParameters special-cases only null and values SQLite has no type for. A NaN double is IConvertible, so it passes straight through to a SqliteParameter, and Microsoft.Data.Sqlite refuses it at execution time. Any caller that binds an unset double, such as an axis's @Interval, breaks the whole save. The fix belongs in this one place where every value becomes a parameter. Patching each caller would miss the next one. Mapping NaN to NULL matches how the method already treats null. Storing the text "NaN" is the other choice the method suggests, since unknown types fall back to ToString, but that would put a string into a numeric column.

I check both double and float so a float NaN doesn't slip through. The update goes before the existing IConvertible check, so NaN never reaches it. Infinities keep their current path, and whether they need the same treatment needs a separate look. The axis test should bind double.NaN for @Interval and assert that the stored row holds DBNull. Reading NULL back probably needs to yield NaN again, and that mapping still needs checking.